The floating-text reports misbehave in two ways. Floating texts that are active but empty still get tracked and reported, which adds noise. Texts that float over the hero are reported as bare coordinates instead of the hero's name, because the hero is not the unit recorded on its tile. Reports should skip empty floats and should name the hero when a text appears over them.

Right now the scan over Host.SceneObjects keeps any active object that has a TextMeshFloatGone component, whatever its TMP_Text holds. An empty string is recorded in floats and can trigger a report, since it differs from the previous text or moves. I want to skip those objects in the same guard, with string.IsNullOrEmpty on the text. Then they are never stored, and reappearing text counts as new. I still need to check that every object with TextMeshFloatGone actually has a TMP_Text. The existing code already reads it without a null check, so I keep that assumption.

Over currently falls back to NodeFromCoordinates(...).unitObject. On the hero's tile that is probably null, with the node's player flag set instead, so the text gets labelled as "x,y". I'll compute the rounded coordinates once and fetch the node (still inside Try). If n.player is set I use Game().player, otherwise n.unitObject. The parent Unit keeps priority. Coordinates remain the fallback when nothing resolves. A test should check that an empty float produces no report, that a float over the hero reports the player's name, and that a float over an empty tile still reports "x,y".